The open-button test in ViewTests does not really check that the application ends. It only looks at whether Application.OpenForms is empty after a click, and the wait form the click creates keeps a timer running without ever being shown. I want a test that proves the application's message loop actually ends after the click. Separately, the check test should confirm that a second click checks the box again.

Right now OpenButtonEndsTheApplication shows a PanelNormal, opens a second Form, clicks OpenButton and asserts that Application.OpenForms is empty. That assertion is weak. The click makes a wait form whose timer runs but which is never shown, so it probably never enters OpenForms, and an empty list doesn't show that anything shut down. What "ends the application" really means is that the message loop returns. So I'll put the panel in a form on its own thread and call Application.Run there, with the click fired from the form's Shown handler. I'll set a flag once Run returns. The wait form and its timer belong to that thread's loop, so they get cleaned up with it. The thread is marked background so that a hang can't keep the test host alive. The assert joins with a 10000 ms limit and checks the flag, and its message says the loop kept running. I'm not using STA or Invoke tricks on the test thread, because a dedicated loop is the only setup that actually observes the ending.

The check test only covered going from checked to unchecked. I'll raise OnClick a second time and assert that IsChecked is back to true, so the toggle is pinned in both directions.